In the test start scene, the shared solid floor under the level (Level/Ground) is too short on the right. In level 106 the rail launcher's steam can now push the Stone off its Ledge, and nothing keeps it in the level once it is off. A stone pushed off the Ledge should land on the floor and stay there. Pushed further right, it should stop at the floor's right end instead of sliding off. The scene comment should describe the floor as it then is, so tests that check where the stone ends up stay reliable.

Today the scene builds Level/Ground as a solid zone 16 wide at (0, -5.75), so the floor spans x -8..8 and y -6..-5.5. It has nothing at either end. The Stone sits on the Ledge, which is centred at x 6.5 and 2 wide, and the steam pushes it right. Once it drops past the Ledge's right end there is very little floor left before x 8, and nothing stops it from sliding past that edge and falling out of the level. That makes any check on where the stone rests unreliable. The new test waits 3 s after the steam and expects the stone's y to be -5.3, which is the floor top at -5.5 plus half of the stone's 0.4 box.

I widen the floor to 20, so it spans x -10..10, which gives the stone room to land clear of the Ledge. I also add a solid Level/Wall at x 10, y -5, sized 0.2 by 1, so it rises from the floor top at -5.5 to -4.5 at the right end. A wider floor alone would only move the edge further out. The wall is what actually stops a stone that keeps being pushed. Like Ground, it uses the same Zone helper with the flag set to false, which is probably the solid, non-trigger form.

The left side stays as it was for the hero. It still leaves the terrain at (-3.6, -2.7) and dies in a hard fall on the floor, since the floor still covers that x. In level 102 the steam-blown hero now dies on the Ledge or in a hard fall, so the floor has to keep catching it. I should check that nothing else expects the floor to end at x 8. The layout comment also needs to describe the new floor width and the wall.